Parts of this image helper code are hard to read. Variables have names like `r` and `vale`. Bitmap parameters are called `Bi` and `Bitmap`, and `Bitmap` reads like the `System.Drawing.Bitmap` type it holds. There is a redundant stream cast, and a byte array is allocated only to be thrown away. The same kind of cleanup is happening across the wider code. I want these helpers to use clear, conventional names and to drop the needless steps. Loading files, converting between bitmaps, byte arrays and WPF images, and building the temp image paths must all behave exactly as they do now.

Today the file-reading helper opens the file and wraps the stream in a BinaryReader named `r`. It seeks to the start and reads `BaseStream.Length` bytes. `Bitmap2Image` takes a bitmap called `Bi` and saves it as PNG into a MemoryStream to build a BitmapImage. Afterwards it disposes `Bi`, as its doc comment warns callers. The bytes-to-bitmap helper builds a `System.Drawing.Bitmap` from a MemoryStream through an explicit `(System.IO.Stream)` cast, then returns a clone. `BitmapToBytes` takes a parameter literally named `Bitmap`. It saves in the bitmap's RawFormat, or PNG when that format is MemoryBmp. It then allocates `new Byte[stream.Length]` and immediately overwrites it with `stream.ToArray()`. `GetExImagePath` and `CreateExImagePath` both build the image directory from `ZipPath.tempFilePath` in a local called `vale`.

None of this is broken. It just costs effort to read. The worst case is the parameter named `Bitmap` in `BitmapToBytes`. Inside that method, `Bitmap.Save` and `Bitmap.RawFormat` refer to the parameter, but they look like static members of the type. Naming the parameter `bitmap` removes the doubt. `Bi` becomes `bitmap` for the same reason. `r` becomes `reader`, and `vale` becomes `imageDir`, since it really is the image directory path.

The two small simplifications need a check that they keep the same meaning. Without the `(System.IO.Stream)` cast, the argument is a MemoryStream. Among the Bitmap constructors, the Stream overload is the only one it converts to, so the same constructor is picked. In `BitmapToBytes`, the pre-sized array is never read before it is replaced, so returning `stream.ToArray()` directly gives the same bytes and skips one allocation. The MemoryBmp-to-PNG choice and the RawFormat expression stay as they are, with only the receiver renamed. The catch blocks and the finally cleanup are not part of this, so the error paths stay as they are.

I considered going further while I am here. I could wrap the FileStream and BinaryReader in `using`, or change how `Bitmap2Image` disposes its input. Both would change behaviour or ownership that callers may rely on, and the doc comment promises that the bitmap is disposed. So I am limiting this to names and dead steps. The paths keep their string building with `@"\image"` and `"\\"`, and the Japanese and Chinese comments stay unchanged.

Renaming parameters matters only to callers that pass them by name. Any call such as `Bitmap2Image(Bi: ...)` or `BitmapToBytes(Bitmap: ...)` would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. The local renames have no effect outside their methods. The other files in this pass follow the same pattern: descriptive names in place of placeholders like `m` or `value`, and returning expressions directly instead of through temporaries.

The tests should show that behaviour is unchanged. A bitmap loaded from a PNG or JPEG should go through `BitmapToBytes` and come back in its original encoding. A bitmap made in memory should come back as PNG bytes that the bytes-to-bitmap helper can decode into an image of the same size. `Bitmap2Image` should still produce an image control, and the input bitmap should be disposed afterwards. `GetExImagePath` should return an empty string when the file is missing under the `image` directory. `CreateExImagePath` should create that directory when it is absent and return the joined path without creating the file.